get_prev_ver returns an empty string instead of null when the setup file's VER attribute is exactly 13 characters, so callers treat "no version" as a real one. printErrorMsg also does nothing, so conversion errors vanish. Both should report failures properly.

get_prev_ver reads /RTU_SETUP/@VER and returns root.Value.Substring(13) inside a try whose catch gives null. A missing file or attribute throws, and so does a value shorter than 13 characters, so those already give null. A value of exactly 13 characters does not throw: Substring(13) returns "". Callers that check for null then accept an empty version. I'll add an explicit length test, Length > 13, and return null otherwise. I prefer that to checking the result for emptiness or throwing on purpose, because it states the rule directly. I'll also reword the comment so it says which cases the catch handles and which the check handles.

printErrorMsg has an empty body, so every error message is dropped. I'll write "Error " + type + ": " + msg to Console.Error, which keeps it apart from normal stdout output. Tests should cover a normal VER, missing file, missing attribute, a value of exactly 13 characters, and capture stderr to confirm that the type and message both appear.